In the range finder reading loop, the variable holding the converted range is named as if it were in inches, but the value is in metres. The conversion comment already says metres. The misleading name invites unit mistakes in anyone reading or extending the plotting and history code, so the name should match the unit.

The loop reads two bytes from the board and combines them into range_ADC. It converts that with range_ADC * 0.75 / 5800, and the comments describe this as metres, for example 11600 counts give 1.5. The result is stored in range_in, which suggests inches. That value feeds plotVal[i], rangeHistory and the text box, where it is shown with two decimal places. Anyone building a velocity curve from rangeHistory, or adding labels, could reasonably assume inches and get the scale wrong by a large factor.

I will rename the local to range_m: its declaration, the conversion assignment and the three places that use it. The arithmetic, the formatting and the 0.05 s discard logic all stay as they are. The rename does not change the conversion, so this is only a clarity fix. The variable is local to this method, so there are no callers outside it. Still, I should check whether any axis labels or captions elsewhere say inches. No new test is needed beyond confirming that the values shown are unchanged.